When a model has groups (a non-insert parent with children but no geometry of its own), the exported elements tree loses the group's contents: the group node comes out empty or null. Groups should keep their child elements in the tree, so the exported hierarchy matches the model.

Right now, when the tree builder reaches a non-insert item that has kept children but no geometry, modelItemData is null. The code still enters the switch on modelItemData.m_strCategoryTreeName, which dereferences null. The surrounding catch swallows the exception and turns the whole node into null, so the group and everything under it disappear from ElementsTree.json. I'll guard the category switch with a null check on modelItemData alongside the existing !modelItem.IsInsert condition, so a data-less parent keeps its children instead of the exception discarding it. I'd rather not invent placeholder data for the group, because the category switch is only meaningful for real elements.

Such a parent still appends a null entry to listElementData, just as inserts already do, so I'll update that comment. Whoever reads that list probably already copes with nulls, but it's worth a check. A test should export a model whose only top-level item is a group containing one wall and assert that the group node in ElementsTree.json has that wall as its single child.